In the firmware update routine that sends packets one at a time, the loop counter is called petCnt. The name is unclear and reads like a count rather than the index of the current packet. The same value drives the progress number, the packet header, the byte offset into the firmware, and the retry log message. It should get a name that says it is the packet index, so the send loop is easier to follow. Behaviour must stay exactly the same.

The loop runs from 0 up to, but not including, PackNum. Each pass sets Configure.UpdateVer2.Now to the counter plus one. It then builds the packet: first split(counter), then up to fwPackLen bytes of fwList starting at counter * fwPackLen, then CalcCheckSum over just those bytes. It retries up to MAXRetry times and logs "Pkg:" plus the counter plus "Retry" when an attempt fails. The counter is petCnt, and the doc comment above the method uses that name too. The name is unclear, and "Cnt" suggests a total when the value is really the zero-based index of the packet being sent. That makes the 1-based progress value and the offset math harder to read.

I'll rename it to pktIdx everywhere it appears inside the loop and in the summary comment, so the comment keeps matching the code. This is a pure rename of a local variable. The loop bounds, the +1 for progress, the Skip/Take offset, the checksum input and the log text all stay as they are, apart from the variable they read. FailCnt, MAXRetry and Success keep their names, because they are outside what I'm clarifying. No test needs new assertions. Any existing check of packet contents, or of progress reaching PackNum on the last packet, should still pass unchanged.